The header-mapping import test only covers the newer .xlsx workbook, so nothing checks whether the legacy .xls format maps columns by header and builds records the same way. Users still send .xls files, so both formats need the same coverage.

Right now ColumnsAreMappedByTheirHeadersAndRecordsBuiltFromTheMapping is a plain Fact. It calls the OpenWorkbook helper, which builds an ImportSource over a single file, probably the .xlsx one, and parses it. The assertions then check that the title rows are skipped, with headers on row 3 and data starting at FirstRowIndex 4, and that records come from the mapping. The legacy binary format goes through a different reader path and gets no checking here.

I turn the test into a Theory with InlineData for "Workplaces.xlsx" and "Workplaces.xls". Inside the test I build the ImportSource myself from the Data folder under the base directory, using PrerequestImportValidator.CreatePredefinedColumns(), and call Parse. I don't add a parameter to OpenWorkbook, because other tests probably still use it as it is. The same assertions have to pass for both files, so the .xls copy needs the same layout: a title, headers on row 3, data from row 4. That file still has to be checked, and it has to be copied to the output Data folder.